The adventure map dispatch routes each level to its site (spider den, orc valley, fire land, ice land) using bare numbers such as 15, 16, 17 and 22, repeated across several lookups: half-size, height, walkability, spawn spots, portals and route waypoints. Nothing ties those numbers to the sites, so moving a site to a different level means hunting down every copy, and a missed one silently sends the level to the wrong terrain. Each site should own its level number, and the dispatch should refer to it, with the level-to-site mapping unchanged.

Today `AdventureMaps` switches on the level in each lookup. The first level already goes through `FirstLevel` in most places, but `HalfSizeOf` spells it as 15. Orc valley is 16 and ice land 22, each written out again in `Height`, `IsWalkable`, the spawn-spot and portal lookups, and `RouteWaypoints`, while fire land's 17 appears only in the spawn-spot and portal lookups. Since `HalfSizeOf` uses 15 while the other switches use `FirstLevel`, `FirstLevel` is probably 15. I need to confirm that before I swap it in, or the 100-unit half-size moves to another level.

The cleanest fix is to give each site class a `Level` constant (`OrcValleySite.Level`, `FireLandSite.Level`, `IceLandSite.Level`) in those classes' files and use it as the switch pattern. I prefer this to one central table of level ids in `AdventureMaps`: the site already supplies its height, walkability, spawns and portals, so its level id belongs with it. These have to be `const int`, not static readonly, because C# switch patterns need compile-time constants. A side benefit is that two sites given the same number would collide as duplicate patterns in one switch and, I expect, fail to build.

The fallbacks stay as they are. In `Height`, `IsWalkable` and `RouteWaypoints`, fire land is the default arm and has no explicit case, so its constant does not show up there. In the spawn-spot and portal lookups, 17 is explicit and the default returns empty arrays, so that case becomes `FireLandSite.Level`. The `HalfSizeOf` orc valley arm returns 256, the same as the default. I keep it explicit so the mapping stays visible. The spider dungeon's `20 or 21` arms still use literals. `SpiderDungeonSite.Is` and `SpiderDungeonSite.SpawnSpots(level)` suggest the dungeon spans more than one level and may need a range or a helper, not a single constant. I leave that alone here rather than guess at its shape. Other places that still hard-code 16, 17 or 22 (level loading, portal targets) probably want a look afterwards.

Behaviour must not change, so a test should check, for the first, orc valley, fire land and ice land levels, that `HalfSizeOf` returns 100 for the first level and 256 for orc valley. It should also check that `Height` and `IsWalkable` at a sample point match the matching site's own method, and that the spawn-spot and portal lookups return that site's arrays. A level outside all cases should still give empty spawns and portals and fall back to fire land terrain.